Several gameplay and UI faults need fixing, and each needs a regression test. A ball marked invalid should count as out of the game. The pause countdown digits should fade without disappearing, and resume should happen after about three seconds. Every spectator should show its glasses, whatever its hair count. The sensor-only object should hide and show its contents as the input type changes, instead of switching itself off for good. A point that ends a set should give the scoring team a win and the other team a loss. A player's idle break should end when its clip does.

Several small faults have built up across the game. I want each one pinned down by a test in the game rules suite next to the scoring tests. Some fixes are plain, like the `AutoKill` fix. Today `AutoKill` calls `gameObject.SetActive(working)` on itself. Once it deactivates, its own update never runs again, so it can never switch back on when a sensor appears. If it toggles its children instead, the watcher stays alive and its contents follow the input type. The test resets the static `exist` flag through reflection, because a guard from an earlier instance would probably block a fresh one. With no input manager it expects the child to be inactive. It then installs an inactive `InputManager` whose `CurrentInput` is Primesense as the static `instance`, steps once, clears `instance` again, and expects the child to be active.

The idle break has a similar root cause. `PlayerAI` sets the three long-idle clips to `WrapMode.Loop`, so a clip never finishes and `waitForLongIdle` probably never clears. Setting them to `WrapMode.Once` lets the break end with the clip. While in that file I also correct two copy-paste lengths. `BAGHER_TAKE` uses `animationBagher.length` instead of its own clip, and the right dig uses `animationTuffoSx.length`. The 80% branch of the attack and underarm hits also sends the ball with `BallToNet` even when it aims at the far court. It should use `BallToTarget` there and keep `BallToNet` for the other case.

Some checks need a live arena rather than bare components. I add a helper that runs `Example.Program.Run` on the match file under the test data folder for 900 frames, writing to a fresh temp directory. It finds the file with `CallerFilePath` so it does not depend on the working directory. The helper asserts an exit code of 0, and the match should probably still be in its intro when it stops. From there I set `lastPointTeam` to TEAM_B, ask for `STATE_POINT_SET`, and step once. I expect team 0 to get `POINT_LOSE` and team 1 to get `POINT_WIN`, which catches the two states being swapped. For the idle break I disable `ManagerGame`, put a player from team 1 in IDLE, and force `waitForLongIdle` and `IDLE_LONG_1`. The flag must still be set after 140 steps and cleared 30 steps later. Those bounds sit on either side of the 3 s clip, assuming the step rate I believe the host uses.

The pause test builds the four child textures that `GUI_Pause` looks for and uses immediate clicks. It pauses, lets 30 steps pass, and then resumes. During the COUNTDOWN status, the label alpha must stay between 0.2 and 1, so the digits never vanish. The countdown must last 145 to 155 steps, and `restarted` must end true. I read `status` and `style` through reflection, since they are private.

For spectators, I build ten `Pubblico` objects, each with three hairs, one glasses object and one skin. I fill every public `GameObject` field with a renderable stub and invoke the private `Start`. The single glasses object must be enabled each time, so the choice of glasses must not depend on how many hairs there are. The invalid-ball test checks that `IsInGame` turns false after `SetInvalidBall`, following a serve placement that made it true.

Two smaller fixes go in alongside these. The Xtr input manager resets `curPose` to `NO_POSE` when tracking drops and it pauses, so a stale gesture does not carry over. The credits scroll only on Repaint events, because `OnGUI` runs several times a frame and the text would otherwise move too fast.